The options model behind the new statement of cash flows report only exposes its fiscal as-at date. To build the report, the options also need to say whether balances can be broken out by department, and to give the exchange rate entered for each currency, looked up by currency id. Without this, the report cannot honour those user options.

The options class currently holds the as-at date in m_asAtDate and exposes it through AsAtDate. The exchange rates the user enters sit in the ExchRates list as ReportOptionsExchRate entries, each with a CurrId and an ExchRate. The cash flow builder probably wants to convert a foreign amount by currency id, and scanning that list for every line is awkward. So I'm adding a read-only Dictionary<int, double> keyed by CurrId, built fresh on each get. That way callers can't change the options' state through it, and it always reflects the current list. One edge case is a duplicate CurrId in ExchRates, which would make Dictionary.Add throw. I'm assuming each currency appears once, but that still needs a check.

For departments, I'm making CanShowDepartments virtual and reading it from CompOther.Instance.UseDepartments, so a subclass or test can override it. I need to import Sage.Simply.Domain.Entities for CompOther and System.Collections.Generic. A test should pin down that the dictionary matches the ExchRates entries and that an empty list gives an empty dictionary.